The saddle geometry check only validates meshes on active child objects of the generated result. Meshes on inactive children skip the UV and normal consistency checks, so broken geometry there can pass unnoticed. Every generated mesh should be checked, whether active or not.

The test builds a saddle through SaddleStyles.Geometry and then loops over result.GetComponentsInChildren<MeshFilter>() to require that each mesh's vertexCount matches its uv and normals lengths, and that the normals are roughly unit length. The parameterless GetComponentsInChildren skips inactive GameObjects. So any part the style generates but leaves disabled, probably an optional or variant piece, is never inspected. Elsewhere the same test collects renderers from the prefab with GetComponentsInChildren<Renderer>(true), so the MeshFilter loop is the odd one out.

The fix is to pass includeInactive as true in that call. The loop body stays the same. One edge case is that an inactive filter could have a null sharedMesh, which would now throw on mesh.vertexCount. That would still surface a real problem, but it needs a look. The count passed by ref grows with the extra meshes, so any expected total tied to it may need checking.